The Fakes shim classes for the parser nodes no longer match the parser itself. The visitor interface the nodes' Accept methods take now lives in NVelocity.Runtime.Parser.Node, but the shims for ASTSetDirective, ASTStringLiteral, ASTEscape, ASTElseStatement and the other nodes still name it under NVelocity.Runtime.Parser. As a result, the test project that uses these shims breaks. I want every shim's Accept property to use the visitor type from its current namespace, so tests can detour Accept again for one node or for all instances.

Each shim class, such as the one for ASTSetDirective here, exposes Accept in two ways. The first is an instance property, AcceptIParserVisitorObject, which takes a delegate over the visitor and an object. That delegate is passed through FakesExtensions.Uncurrify so it gains the node as its first argument. It is then registered with ShimRuntime.SetShimPublicInstance against this.Instance. The second is a static property in AllInstances, which takes the node explicitly, skips Uncurrify, and registers with a null instance. In both cases the visitor appears in several places: the delegate's generic arguments, the Uncurrify type arguments, and the typeof list that tells SetShimPublicInstance which overload of "Accept" to detour. All of these currently say NVelocity.Runtime.Parser.IParserVisitor.

The cause is that the interface the real Accept(IParserVisitor, object) uses is now NVelocity.Runtime.Parser.Node.IParserVisitor. If the old type is gone, these files fail to compile. If something by the old name still exists, it is worse. The delegate types would disagree with the real method, and the typeof list would describe a signature that Accept no longer has. The runtime picks the method by name plus the return type and parameter types in order, so a stale parameter type means the detour would not bind to the real method. It would probably fail only when a test runs.

I could add a using alias, or leave the old name pointing at the new interface, so these files would compile without edits. I prefer to write the new fully qualified name everywhere. These files already spell out most types in full, some with global::, and the typeof arguments must match the target's signature exactly. Keeping one consistent spelling of the real type avoids any doubt about what the shim binds to. The ASTEscape and ASTElseStatement shims use the global:: form and pass the parameter types as a Type array. I keep each file in its own style and change only the namespace.

The summary comments still carry crefs of the form M:...Accept(NVelocity.Runtime.Parser.IParserVisitor,System.Object). Those are documentation text. The compiler probably does not resolve a cref with that prefix, so they will not break the build. I am leaving them alone for now, though they will mislead a reader and could be updated later. The ShimMethod attribute's name "Accept" and its binding flags stay as they are, because the method itself keeps its name and visibility.

The same substitution is needed in every node shim that exposes Accept. That covers ASTStringLiteral, ASTEscape and ASTElseStatement, and probably every other AST node type in this Fakes namespace. For each one, both the instance property and the AllInstances property need it. A missed file will either fail to compile or detour nothing. I also need to check for any remaining reference to the old namespace in these shim files and in the tests that build delegates for these properties. Test code that writes lambdas against the old visitor type will need the new type too.

A test should pin down that the detour really binds. Inside a ShimsContext, it should set AcceptIParserVisitorObject on a shim of one ASTSetDirective and call Accept on that object with a visitor. It should then assert that the fake's return value comes back and that another ASTSetDirective is unaffected. A second case should set AllInstances.AcceptIParserVisitorObject and confirm that every instance is detoured and that the node passed in is the one Accept was called on. Repeating this for one or two other node types, such as ASTStringLiteral, would catch a file that was missed.